This data-access class builds its SQL filters by gluing user-supplied text (work order, plan number, material code and name, ERP number, sales order, customer, user card number, plan ID) into string literals. Each spot prepares the text by hand, and they do not all do it the same way: some guard against null, some do not. This is hard to read and easy to get wrong when someone adds a new filter. Every such value in this file should be prepared one consistent, shared way. The SQL produced for normal input must not change.

Today every filter in this class handles quoting on its own. The search methods check `string.IsNullOrEmpty` and then call `.Replace("'", "''")` on the raw parameter. The single-work-order lookups write `(worder ?? "").Replace("'", "''")`. The order/customer search runs `DropNullAndEmpty()` first and then `Replace`. The customer filter calls `customer.Replace` directly after an `IsEmptyOrNull` check. The plan lookups near the end use `planID.Replace` in one branch and `(orderNo ?? "").Replace` in the other. All of these double the single quote, but each is spelled out separately, so the null handling depends on whoever wrote that line.

The problem is not that one of these sites gives wrong output. It is that the rule "this is how text goes into a literal here" appears about thirty times in slightly different forms. A new filter copied from the wrong place could leave out the null guard or the quote doubling. I want every call site to go through one helper so the rule lives in one place.

The project probably already has a `SqlText.Escape` helper, since nothing new is being introduced alongside this work. I still need to open it and confirm two things: that it maps null to an empty string, and that it only doubles single quotes. If it does anything more, such as touching brackets or percent signs, the `like '%{0}%'` filters and the equality filters would start matching differently, and that is not what this cleanup is for. Building the helper inline here, or adding a private method to this class, would only move the duplication instead of sharing it. Switching every query to parameters would be a much bigger rewrite of `LoadBySql` usage and is out of scope.

Some edge cases matter. For `worder` and `orderNo`, the old code turned null into an empty literal, so the query ran with `WorOrder=''`. The helper has to keep that behavior, or those methods would throw where they used to return nothing. The `planID` branch runs only when the value is non-empty, so null cannot reach it there. In the order search, `DropNullAndEmpty()` still runs before escaping, because I wrap its result and do not replace it. The `mat` and `customer` values each appear twice in their OR clauses, and both occurrences need the same treatment. The `userNo` filter reuses `{0}` twice in one format string, which still works with a single escaped argument.

The scope is only the places that use the literal quote-doubling pattern. The date bounds built with `ToString("yyyy-MM-dd")` and the `startdate`/`enddate` format arguments are formatted values, not free text, so I leave them alone. I will search the rest of this file for any remaining `.Replace("'", "''")` so that nothing is left in the old style. Other files likely have the same pattern, but they are a separate pass.

A test should cover the helper on its own: an input containing an apostrophe comes back with the apostrophe doubled, null comes back as an empty string, and plain text is returned unchanged. For a couple of the query builders, such as the work-order lookup with a null and with a quoted value, and the customer search, the SQL text built before and after should be identical, character for character.